In the popup grid handler that decides between rank-up and strengthening, the equipment level is held in a local called `temp`, which says nothing about what it holds. Give it a descriptive name so the branch reads clearly, with no change to behaviour.

Right now the method calls DHReInforce.GetEquipmentLevel with eCurrentParts, iCurrentSlot_Index and an argument that sets the static g_bAttachEquip to false inline. It stores the result in `temp` and then compares `temp >= this.iMAX + 1` to choose rank-up, which sets g_InventoryState and calls OnWantToClassUp, over the strengthening popup. The name `temp` hides that this value is the level the threshold is measured against. The same kind of cleanup is going on in DHPopUp_Slot, where num, num2 and num3 become iStrongLv, fAtk and fDef, so I'll name this one `equipmentLevel` to match.

This is only a rename. I'm leaving the inline assignment alone, even though pulling it onto its own line would be clearer, because the existing comment already explains it and moving it is a separate decision. The comparison and its bound stay exactly as they are, so a level equal to iMAX + 1 still opens rank-up. The only other use of the variable is that comparison, so nothing else needs to change. A quick check that levels just below, at, and above iMAX + 1 still reach the same popups is enough.